Parts of the unlock manager have no tests: the full-version status, map level progress and the "rate us" flag. A refactor could break them without anyone noticing. Players could lose progress, see the rate prompt again, or get the wrong full-version state. I want tests that fix the intended behaviour of these three areas, so regressions show up at once.

The test class derives from World and already covers side-icon unlock status and the day-long food video unlock. Nothing checks the full-version status, map level or rate-us flag. I want three small facts. First, unlocking all content and all levels is not full version by itself; the status only turns true once the ad-removed state is set on PluginManager. Second, SetMapLevel never lowers the stored level, so 3 then 2 still reads 3. ResetMapLevel brings both GetUnlockMapLevel and the static currentLv back to 1. The static is easy to forget, so I assert it directly. Third, GetRateused starts false and becomes true after SaveRateused.

Each test starts from clean saved state, and I assume the World base gives it that; this still needs a look. The static currentLv and the plugin's ad-removed flag could leak between tests otherwise. I stay with the public API and use no private fields, so the tests describe behaviour and not storage. No production code needs to change.